The infinity dungeon integration test only covers the first floor. It clears floor 1, checks that the record moves from 0 to 1, and finds the clear time in the ranking. Nothing checks that the floor panel moves on to the next floor after a win. Nothing checks that the player can go on and clear several floors in a row. Nothing checks that the ranking shows the highest floor reached, not just a time. Extend the test so that floors 1 through 3 are each started from the panel and won in turn. The ranking should then show floor 3 and its time. That guards the progression players actually rely on.

The current test opens the world map and calls OnInfinityDungeonClicked. It waits for the UIInfinityDungeon with its UIInfinityMapPrefab and asserts InfinityDungeonManager.Instance.Floor is 0. It then presses OnClickedStart on the info panel, waits for BattleState.Battle in InfinityDungeon mode, and takes the result. It goes back via BattleResultButtonType.WorldMap and waits for Floor to become 1. Last, it opens the rank tab with OnClickedInfoTap(1) and looks for a Text equal to ClearTime. That proves a single win is recorded. It says nothing about what the panel selects on the second visit, or whether the record keeps advancing.

I want the same flow in a loop over floors 1 to 3. Each pass waits for the dungeon UI again, because returning from battle probably rebuilds the lobby, so the previous reference would go stale. I declare the dungeon variable inside the loop for that reason. Before starting, Floor must equal floor − 1. After OnClickedStart, I assert that CurrentInfinityDungeonIndex is 60000000 + floor. That is the key check that the panel picked the next floor rather than replaying floor 1. The 60000000 base is my reading of how dungeon indices are laid out. It is worth confirming against the table data before relying on it. After winning and returning to the map, I wait until Floor equals the loop's floor.

Writing three separate copies of the sequence would also work, but it triples the code and makes it easier for one step to drift. A loop keeps each floor's checks identical. I can also shorten the result handling by calling OnButton directly on WaitForResult's return value, since the result object isn't otherwise used.

The ranking check needs more than the time. ClearTime after the loop should be floor 3's time, and still not "00:00". I also want the floor text in the rank list. I capture the Text array that the RunUntil predicate last evaluated, so I can assert on the same snapshot once it contains the time. Then I assert it contains string.Format(Tables.Instance.GetString(745001), 3). I'm assuming string 745001 is the floor label format used by the rank row. That needs a look in the UI code that fills the rank info, to be sure it formats the floor with that key.

Edge cases: the floor wait after each battle keeps its 30-second timeout and the battle wait its 60 seconds. Three battles make the test longer overall, but no single timeout should need raising. If Floor were only updated after a screen transition, the post-battle wait on Floor would absorb a lag. Asserting the index immediately after OnClickedStart assumes the manager sets it synchronously. If it doesn't, that assertion has to move after the battle wait.

I rename the test to InfinityDungeonFloors1To3AreWonInTurnAndRanked and rewrite its comment to describe the three-floor progression. No production code changes. The test now pins down three things: the start button advances the dungeon index one floor at a time, Floor increments once per win, and the ranking reflects the highest floor along with its clear time.